The gift link builder in GiftCreator assembles the whole share URL into a local variable and then returns it on the next line. The temporary adds noise without purpose. The method should just return the link, with exactly the same output as today.

Right now the method concatenates the base URL with the version from SlimeStorage.VerToStr(SlimeStorage.currentVersion), the "gift" type, the escaped display label, an escaped empty message, the two colours as RGB hex through ColorUtility.ToHtmlStringRGB, and the escaped slime data. It stores that string in longLink and returns it right away. The variable is never read anywhere else and is never changed, so it carries no meaning beyond the return.

I'll return the concatenation directly and drop the local. Every piece and its order stay the same, and so does each Uri.EscapeDataString call. That matters because the comment inside the method promises that '+', '/' and '=' in the Base64 data survive the query string. This is purely cosmetic, so no callers need to change. A test that builds a link from a known label, colours and data and checks the exact string would confirm the output is unchanged.